Every data-access method in the sales data class, and in many other data-access classes, passes its own hard-coded SQL command timeout of 300 seconds to SqlHelper. Changing how long heavy queries may run means hunting down and editing dozens of identical literals across several classes and namespaces, and any that are missed will behave differently. We want one shared timeout value that all these calls use, so the limit can be reviewed and adjusted in a single place and stays consistent across stored procedure and plain text queries alike.

Today each SqlHelper.ExecuteDataset and SqlHelper.ExecuteNonQuery call in this sales data class passes the number 300 as its last argument. That includes the delete by period and district, the pivot search, ListPeriodsWithData, the institution search, UpdateVdl, GetSalesDataInfoForInstitution, and the inline text query that selects min and max of DATE_5000 from T5000_SALESDATA. The same literal appears throughout the contract field-value code, the person search code and the position code in other namespaces. Nothing ties these numbers together. They are only the same because someone typed them the same way each time.

The need is maintainability, not a bug in any single query. If the pivot search or the person search starts needing more time, or operations wants a shorter ceiling, nobody can find every place to change with confidence. A missed literal would leave one query on the old limit. I want one named value, COMMAND_TIMEOUT, and every call site should refer to it.

Where it lives matters. These classes sit in different namespaces, welvolor.dalnetix.Data.Sql, its Finance.Contract child, and TelsaVio.Data.Sql. Several methods here are static, ListPeriodsWithData and UpdateVdl among them, so the value has to be reachable from a static context. It should be a const or a static readonly member. The classes already share helpers such as getParameterValue, which suggests a common base class. That is probably the right home, so each call can use the bare name without qualification, but I still need to check that every affected class really derives from it. The other option is to expose it from SqlHelper or read it from configuration. A constant in the shared base keeps the call sites short and needs no configuration plumbing. A configured value could come later behind the same name if needed.

I plan to set the shared value to the current 300 seconds, so that this step only moves the number and does not change behaviour. Any actual tuning should be a separate, visible decision. I also need to make sure the replacement is complete. That means covering the CommandType.Text query here, the calls that pass parameters.ToArray() as well as raw arrays, and the ones that pass null parameters, like ListPeriodsWithData and the position list. Everything else stays as it is, including the post-call handling of null datasets, empty tables and DBNull outputs.

Beyond this file, the same substitution has to happen in the contract field-value class, the person class and the position class, and in the other data classes that still carry a literal 300. A project-wide search for ", 300)" on SqlHelper calls should catch stragglers. Any call that deliberately uses a different timeout needs a look before I fold it in.

These paths are hard to unit test without a database. The most useful test pins the shared value itself: it asserts that COMMAND_TIMEOUT equals 300 seconds, so a change to it is a conscious one. Beyond that, a build check or a simple search in review should confirm that no SqlHelper call in the data layer still passes a numeric timeout literal. Existing integration tests over these procedures should pass unchanged.